Device helper calls are clumsy. GetInternalDiagnosticsSize and GetConnectedSubModules can only be called as static helpers taking the device. GetDevices<T> returns an untyped sequence, so every caller has to cast each item. It also requires a configuration even when callers just want the default. Callers should be able to write device.GetConnectedSubModules() and get strongly typed devices without casting.

GetInternalDiagnosticsSize and GetConnectedSubModules take an IDeviceObject as a plain static parameter. Making that parameter `this` turns them into extension methods, and existing static-style calls keep compiling. GetAllIecVariables in the DevicesBase helper gets the same treatment so the style matches. GetDevices<T> currently returns a non-generic IEnumerable and yields `device` after an `is T` check. Callers therefore get objects and must cast them again. Switching to IEnumerable<T> with the pattern `device is T found` yields the typed value directly, and the filtering itself does not change.

I'm also giving the configuration parameter a default of null. I need to confirm that the body already handles a null configuration when it picks availableCfgs from the primary project; I probably won't touch that path here, but it needs a look. Callers that use the old non-generic result may need adjusting. Most will just compile, though explicit casts can become redundant. A test should check two things: GetDevices<T>() with no argument returns only T instances, typed as T; and the extension-style calls behave exactly like the static calls, including GetInternalDiagnosticsSize throwing and GetAllIecVariables yielding an empty sequence on a null device.